There is no test for warping across the galaxy map. Selecting a nearby sector and pressing the warp button in the test harness fails, because the galaxy map scaffold lacks some UI elements the warp path touches. The harness should support a full warp: fuel is spent, the effect plays, the scene reloads into the chosen sector, and nothing throws.

Scene1 builds the galaxy map for tests with MenuTests.Make, from a space-separated list of object paths, some with a component type after a colon. The map today has SectorInfo's TittleText and MainText, the JumpPanel texts, the BtnWarp object and its Text, and the tooltip fields. The new warp test opens the map, calls SelectSector on the nearest other sector, stores warp fuel, then calls Warp. Selecting a sector and preparing the jump probably write to a note text under SectorInfo and to a cost label on the warp button. Those objects are missing, so the lookups come back null and the test fails. I add GalaxyMap/Canvas/SectorInfo/Note/Text:Text and GalaxyMap/Canvas/JumpPanel/BtnWarp/Cost/Text:Text. I add them as real Text components, and I leave GalaxyMap's own code alone, since it should keep assuming the scene prefab is complete.

I still need to check GalaxyMap for any other child it finds by path on the SelectSector and Warp paths. A missing one would surface in PlayerLoop.exceptions or as a null reference. The test should pin down that the map closes and that fuel drops below its earlier amount. It should also pin down that a WarpEffect clone exists, that after the frames pass the current sector is the target and lastSector is the start, that Scene_1 reloaded with no Player left, and that no exceptions were logged.